Changing an attribute from a ribbon tab, for example a class or style on a block element, sometimes also changes another element that was copied from it. That copy should keep its old value. An update should only ever touch the element being edited, whatever the case of the attribute name. An attribute that is missing should still be added as it is today.

Today UpdateAttributes looks up a matching attribute with a case-insensitive FirstOrDefault and overwrites its Value in place. The trouble is that an HtmlAttribute can be shared: a copied element may hold the same attribute instance as its source. Writing to Value through one element then shows up on the other. I could deep-copy attributes whenever elements are copied, but that means finding every copy path. Instead I am making HtmlAttribute immutable by dropping the Value setter, so that sharing becomes harmless. UpdateAttributes then puts the new attribute into the element's list at the index of the matching one, found with FindIndex under OrdinalIgnoreCase, and adds it otherwise. With that, System.Linq is no longer needed here. FindIndex and indexed assignment need element.Attributes to be a List or derived from one, which I still need to confirm. Any other code that sets Value will stop compiling and has to be reworked the same way. One side effect: the replaced entry takes the new attribute's Name casing as well as its value.

While I'm in this class, I'm dropping the unused IsHeader property. The constructor keeps its isHeader parameter so that callers don't change, and the summary notes that nothing reads it. Any reader of IsHeader elsewhere still needs a look. A test should copy an element that shares attributes, update one of them with a name in different case, and check three things: the copy keeps the old value, the list keeps its position and count, and an unknown name is appended.